The two mask product IDs are written out as raw strings in two places. The player's mask activation and buff-ended handlers have one copy, and the scene setup's mask buttons have another. If one copy changes or is mistyped, a button fires an ID the player never recognises. The IDs should be defined once and shared.

Right now `onMaskActivated` and `onMaskBuffEnded` in `MPlayer` each switch on the literal strings "com.telderen.nonstopknight_mask_madness" and "com.telderen.nonstopknight_mask_majora". Those cases set or clear `momActivated` and `mmActivated`. The scene setup in `Scenes` keeps its own constants, `MaskLifeSteal` and `MaskTripleDamage`, and the mask buttons pass those to `masks.ActivateMask`. That makes two independent definitions of the same IDs that must stay in sync. I'll make `MPlayer` the owner, since it is the code that interprets the IDs. I'll add public const strings for life steal and damage boost and use them as the switch case labels. They have to be `const` so they are still valid case labels. I'll also drop the copies in `Scenes` and have its buttons reference the `MPlayer` constants.

The string values stay exactly the same, so anything else that passes these IDs still matches. Code that still uses the old `Scenes` constants would stop compiling, so I should search the project for other uses of them. A test should check that activating each mask through its button sets the matching flag on the player, and that the buff-ended event clears it.